The stub world's Physics.Raycast only ever reports hits on the ground planes under the ray's origin, so a ray fired at a car passes through it. Weapons, AI aim and anything else that raycasts at other cars can never hit them in the headless test game. Raycasts should also report cars lying along the ray, so the online derby and weapon behaviour can be tested.

Right now World.Raycast normalizes the direction, then keeps only enabled colliders named "Ground" that sit below the origin while the ray points downward. For each one it returns a hit at the plane's height. Nothing else can be hit, so a shot or a sight line toward another car hits nothing. The new online and weapon tests probably depend on cars being hittable. I'll treat any enabled collider that has a Rigidbody as a body, meaning a car. I won't model real collider shapes. Each body is simply a ball of fixed radius, 1.5, around its transform position. That keeps the stub simple and is close enough for cars.

For each body I project its centre onto the ray. I keep it if the projected distance is positive and the ray's nearest point is within the radius. The hit is reported at that nearest point, with that distance and that collider. maxDistance stays ignored for bodies, just as it already is for ground. The case that needs care is a ray cast from inside a car, for example a weapon mounted on the shooter. So I skip any body whose centre is within the radius of the origin, and a ray cast from inside a car never hits that car. I'll call FindObjectsOfType once and share the result, then append the body hits after the ground hits. Tests should check that a shot at a bot registers, and that the shooter's own car is never returned.